The lent-hero test fakes the loan by writing the hero id and lender name straight into the user model. It never checks that a lent hero actually reaches the player through the server's home status, or that the player gets the notice. The test should cover that real flow.

Right now `LentHeroIsAskedForAndShownWithItsLender` logs in as the default user. It then sets `UserModel.User.heroSupport.idHero` and `ownerHero` by hand before clicking the support-hero button. That skips the path that matters: the home status pushed by the server carrying the loan, and the client filling in `heroSupport` and telling the player. If that parsing broke, the test would still pass.

I want to log in as a user whose canned home status already includes a lent hero. player2's response (player2/147.json) probably carries hero 4 from "Bang Chu". So I'll call `LogInToHome("player2", "secret2")` and assert the confirmation dialog with the exact coloured text naming Thần Xạ and Bang Chu. Then I'll drop the two manual assignments. The clan id is still set by hand, as before.

The rest of the test stays the same: it clicks `onSpClick`, waits for `PopupSpHeroInfoScript`, and checks the popup. Its assertions now depend on data that came through parsing. I should also check that this login overload and the fixture exist as I expect.